Across the consume-activities screens and other game modules, window calls to WindowManager.ShowWindow and ToggleView pass bare numeric IDs such as 7120, 7131, 7302, and some are written in hex. A reader cannot tell which window opens, and the same window is spelled differently in different files. Every call should name its window through the shared window-type constants, so intent is clear and IDs stay consistent.

In this consume-activities window, OnClose hides the window and reopens the hub with ShowWindow(7120). The single-spin gold reward toggles 7132. The delayed ten-spin result toggles 7131 with the collected datas. OnRank toggles 7302 with argument 3, while the sibling treasure-hole file passes 2 to the same ID. The only problem is readability: these are magic numbers, and other files write the same idea in hex, for example 0x125d, which is 4701 (recharge). I'll swap each literal for the matching Constant.WindowType member: WINDOW_CONSUMEACTIVITIES, WINDOW_POOLGETREWARD, WINDOW_BONUSRESULT and WINDOW_WISHINGTREERANK.

The arguments, the 5.0f delay and the SetBtnsEnable ordering stay the same. I still need to check that each constant's value equals the literal it replaces and that its type matches the parameter WindowManager expects, or overload resolution could change. The numeric assignment WindowManager.CurrentWindow = 6706 in another file is left as is. The other files get the same swap. A test should confirm that each call opens the same window ID as before.